The contextual tab's command configuration can only be read today. The Options window needs to let users switch individual commands on or off and keep that choice across sessions, even when the settings folder does not exist yet.

Today this class only loads: the static loader fills `m_disabled`, a `HashSet<int>` of command ids, and nothing can change or write it afterwards. The options view model is meant to save the contextual tab's commands alongside the other settings, so it needs three things:
- a way to reach an item by command id, wrapped in a `CRevContextualItem` tied to this config;
- a way to toggle an id's enabled state;
- a way to persist the result.

Toggling goes through the set directly. Removing an id that is not there is a no-op, and adding one twice leaves a single entry, so repeated toggles stay consistent.

I save in the same shape the loader reads: one id per line. I sort the ids so the file is stable and easy to diff. Before writing, I create the folder, resolving the full path first so that a bare file name still yields a directory. I also need to check that `CRevContextualItem` accepts a long id while `setItemEnabled` takes an int.

A test should cover:
- a save/load round trip;
- ordering of the written ids;
- saving into a missing folder.